The class that routes each device poll result to the handler that subscribed to it is named as if it were a temporary patch ("PollCallbackFix"). The name hides what it does. Rename it, the cache field and the handler callback so their names describe the routing role, with no change in behaviour.

Today DiscoveryCache creates one shared DiscoveryCacheHandlerPollCallbackFix in its constructor and keeps it in the internal field _pollCallbackFix. Each DiscoveryCacheHandler registers its poll keys with that object before asking the physical device to subscribe. It sets PhysicalDevice.PollCallback to a private PollCallbackFix method, which forwards to _pollCallbackFix.PollCallback, and that looks up the handler by poll name. The class's own summary already says it routes each poll's callback to the handler keyed by poll name. Only the "Fix" naming is misleading, so a rename fits better than any restructuring.

I rename the type to DiscoveryCachePollRouter, including its constructor and the generic logger category, and rename the field to _pollRouter. In the handler I rename the method to RoutePollCallback and update the subscribe, unsubscribe and forwarding call sites and the doc comments that name them. The field is internal, so other references in the assembly, and any test that touches it, probably need a look too. The logger category name changes, which could affect log filters. A test only needs to confirm that poll results still reach the handler registered for each key.